After a movie or TV episode is watched, the app updates the show charts but never adds the play to the signed-in user's own watch count, so a user's total and rank do not move. The profile panel is also rebuilt even when no user is signed in. And when an episode is skipped, it has no TV Show title, yet the app still tries to count it on the show charts under an empty name. What I want is for every finished watch to bump the user's count, for the profile to refresh only for a signed-in user, and for skipped episodes to stay off the show charts.

Both finish-watching routines in this file end the same way. They update the chart files, call PlayaChart, set ReqProUpW and ReqProUpC, and then call BuildPlaya without any condition. The second routine increments two counters on the chart server for CurrTitle, an all-time one and one under a Year-Month folder. For each counter it downloads the file into Fldr & "cache\" & CurrTitle, adds one (or writes "1" if the download or parse fails), uploads it, and deletes the local copy. Neither routine touches the user's personal count.

IncrementUser handles that count. It is already guarded by PlayaOL, and it downloads, bumps and re-uploads the user's enum file, sets WatchCount and calls CalculateRank. IncrementUser has already been trimmed so it only handles enum. The monthly per-user ucharts update it used to do is elsewhere now and keyed on PlayaSN in the cache folder instead of CurrTitle. That means I can call IncrementUser right after PlayaChart in both routines. Because it checks PlayaOL itself, calling it every time is harmless when nobody is signed in. BuildPlaya has no such check that I can rely on. PlayaOL probably means a user is signed in, so I make the rebuild conditional on it in both places rather than alter BuildPlaya's callers elsewhere.

Skipped episodes are the real bug in the second routine. With CurrTitle empty, the local path collapses to the cache folder itself and the remote path becomes the tcharts folder. The DownloadFile fails, and the fallback WriteAllText then targets a directory. That probably throws from inside the Catch and escapes the sub. So I wrap the whole chart block, both the all-time and the monthly counter, in a check that CurrTitle is not empty, with a short comment saying why. I could leave it to the catches, but they are not built for it and would at best post junk. Skipping the block is clearer.

Only the chart counting is skipped. PlayaChart, IncrementUser, the ReqProUp flags, the guarded BuildPlaya and the status text still run after the If. A skipped episode was still watched, so it should count for the user. I am not wrapping the first routine the same way. I still need to check whether its CurrTitle can ever be empty; if it can, it needs the same guard.

Some things I am leaving as they are. The monthly folder name is not zero-padded. The monthly upload applies Replace("{colon}", ":") to the remote name but not the local one. The monthly upload's Catch calls Kill without a FileExists check, and that check is worth a later look. Inside the new If, the local copy is still deleted after each upload, so the second download does not collide with a leftover file.

A test should cover a few cases. With CurrTitle empty, there should be no FTP traffic for tcharts, and PlayaChart and IncrementUser should still be reached without an exception. With CurrTitle set, both counters should go up by one, starting at "1" when the remote file is missing. IncrementUser should run exactly once per finished watch in both routines. When PlayaOL is False, BuildPlaya should not run; when it is True, it should.